On the item value (ITV) screen, a negative value does not always survive editing. If I enter something like -3 in one of the value boxes and then tab back through the boxes, the saved value can come out with the wrong sign or amount. All five value boxes should show each value so that leaving a box again, saving, and reopening the record all keep the same number, sign included.

Right now each of the Value1 to Value5 getters on ITV returns the backing SmartFloat's Text. That is whatever text the SmartFloat carries, not a rendering of its number that I control. When the screen reads a box back after the user leaves it a second time, that text goes through the setter again. If it is not in a form the parse accepts cleanly, the value drifts. The negative case is the one at issue, so the Text form is probably not something that reparses to the same signed number. The fix I want is for the getters to build their string from the number itself, using SmartFloat.FloatToString on the Float with Context.velvatixContext.FormatStr_BusinessValue. That format is presumably the project-wide business-value format. I still need to check that it writes negatives with a leading minus and does not pad whole numbers, so that 7 shows as "7" and 5.5 as "5.5". Changing how SmartFloat.Text behaves everywhere would reach far beyond this screen, so I am keeping the change to these five properties. The setters stay as they are.

The test should enter 5.5, 7 and -3, then retype each box with its own current text to mimic tabbing back. It should save with F7 and expect no errors. It should check that the stored values are 5.5, 7 and -3, and that reopening the record shows "5.5", "7" and "-3" in the boxes.